The comments on the command-code Read and Write tables in this serializer cite enum members that the tables do not use, such as cClientReadyReq and cEventGiveupReq. They should name the real members at those wire numbers, because the two tables must stay exact inverses.

Today the Read switch turns the wire value into a Command.MessageCommandCode, with case 2900 giving C2GS_LOGIN_GAME_SERVER_REQ. Its comment says 2904 maps to cClientReadyReq. The Write switch comes after the field header for field 1 is written, and its comment says cEventGiveupReq goes out as 2901. No case uses those names, so anyone who searches for them finds nothing. The comments also stop showing which entries must change together. I will replace them with the members that the tables actually place at 2904 and 2901, which are probably C2GS_CLIENT_READY_REQ and GS2C_LOGIN_GAME_SERVER_RESP. I still need to check both tables to confirm that. I could drop the examples and keep only general wording, but a concrete pair of numbers helps the next person who edits a table.

Only comments change. No case and no wire number moves, so behaviour stays the same. The same kind of stale example appears in the mail-macro, rank-reward and center command-code serializers, and those need fixing too. A useful test would write each enum member, read it back, and assert the same member returns, with the two cited pairs checked explicitly.